Searching an AVL tree that contains duplicate keys can miss values that really are stored. A lookup sometimes comes back empty even though an equal element is in the tree, because after rebalancing the matching node may no longer sit where the search expects. Separately, disposing a tree of disposable values can break while it walks the nodes. Both need to work reliably.

Right now Find walks down from _head. At each node it checks Equals first. If that fails, it goes left only when the comparer says the value is smaller, so ties always go right. The comment says this follows AddNode's rule that ties are inserted to the right. Rotations break that assumption: an equal-comparing node can end up in the left subtree of another equal node. Then a value that compares equal but isn't Equals to the current node is never looked for on the left. I'll move the walk into a helper, FindFrom, that starts at any node. On a tie it searches the left subtree recursively first and then keeps going right. The extra cost grows with the run of equal keys, since each tie adds a search of that node's left subtree. Non-tie paths behave exactly as before. The other option, tightening AddNode's placement, doesn't help, because rotations still move nodes.

In Dispose, the post-order enumerator runs over the live tree while RemoveNode changes that tree, which can skip or corrupt nodes. Copying the enumeration into a List first decouples the two. Tests should insert many equal-comparing but non-Equals items, force rotations, then Find each one. They should also check that every disposable value is disposed.